Today the installer reports success even when the work failed. If the image download fails, the user sees an error, but the install then goes on to restore and shows the success screen anyway. If writing the image to the card fails, or the card was pulled out after it was listed, nothing notices, and success is shown. "Erase device" says "Device erased" even when the drive is gone. What is wanted: a failed download, restore or erase shows one error and no success message. An untouched drive should stay as it was. This matters because users trust the success message and then boot a card that was never written.

Right now the download worker's catch block calls error() and then falls through. imageDownloaderBgWorker_RunWorkerCompleted then starts the restore timer whether or not the download worked. The restore step ignores the bool that usbit32.RestoreVolume returns, and so does eraseMBR. As a result, _bg_RunWorkerCompleted always goes on to the networking/success path, and the format handler always shows "Device erased". I also see that File.Create(... + "usb") leaves the handle open. main_FormClosing calls Application.Exit unconditionally, which probably re-enters when the close was itself caused by Application.Exit. Both matter for a test that runs many installs in one process.

My plan follows the failure paths the code already has. In the download catch I set e.Cancel and return early from RunWorkerCompleted when it is cancelled. In the restore I throw an IOException that carries r when RestoreVolume returns false. That lets the BackgroundWorker surface the exception as e.Error, and _bg_RunWorkerCompleted shows error() instead of success. I could call error() inside the worker thread instead, but I would still need to stop the completion handler, so routing through e.Error keeps one place that decides. For erasing, eraseMBR returns the RestoreVolume result, and the format handler shows error() and returns before restoreui and the message.

The test helpers answer any visible dialog. A dialog opened from a worker can still look visible after it has been answered, so the answerer must remember the last form it answered and skip it. Otherwise one step is used up twice.

The tests should cover four cases. First, a download forced to fail through a dead proxy gives exactly one "Error" and no follow-up dialog. Second, the drive bytes are untouched after that failure. Third, deleting the drive after listing and then installing gives a second "Error". Fourth, formatting a pulled drive after a good erase yields "Device erased" then "Error".